The character classification helpers in tagsoup (isUpper, isLetter, isLetterOrDigit, isDigit, isWhitespace) each store their test in a throwaway Result variable before returning it. I want them to return the expression directly, with no change in behaviour, so they are easier to read.

Each helper computes a single boolean expression, assigns it to a local named Result, and returns that local on the next line. The local adds nothing. The same verbose shape shows up elsewhere in the codebase, for example casting a node through a temporary System.Object before calling selectable.Contains or IndexOf. I'm tidying those spots at the same time, so this file should follow. The fix is to return each expression directly. I'm keeping the comparisons exactly as they are: the inclusive ranges 'A'..'Z', 'a'..'z' and '0'..'9', and whitespace meaning only space and tab, not line breaks. The existing comment about line breaks stays.

isLetterOrDigit still calls isDigit then isLetter, so its result is unchanged. Nothing outside the method bodies changes, so callers are unaffected. A test should check the range boundaries ('A', 'Z', 'a', 'z', '0', '9' and the characters just past them), plus '\n' and '\r' returning false from isWhitespace.